Several methods in the game scripts put a value into a local variable only to return it or use it once on the next line. This adds noise and trips "unnecessary local" style warnings. The wanted outcome is that these spots return or use the expression directly, with behaviour unchanged.

In this class, the time-formatting method builds a string into `timeStr` and then returns it. `GetRank` copies `_finishTimes.Keys.ToList()` into `parameters` only to call `IndexOf(partcipantId) + 1` on it. Neither local adds meaning, and they clutter what is a plain return. The same pattern appears in related scripts: a `Time.time` snapshot used once, `PlayerPrefs` getters, ad-unit ids, and unused results from `Directory.CreateDirectory` and `Instantiate`. I am cleaning them up together so the warnings go away in one pass.

Inlining keeps the order of evaluation and the side effects the same. `Time.time` is still read once per use site, `ToList()` still runs once, and the format string and the +1 rank offset are unchanged. I keep the misspelled `partcipantId` parameter because renaming it is out of scope. No new tests are needed. A check that `GetRank` returns 0 for an unknown id and position+1 otherwise, and that the formatter still outputs "mm:ss:hh", would pin the behaviour down.